In the kill-boss feedback logic of NewActivityManager, a local counter has the vague name `num`, which makes it hard to see what the red-dot decision compares. Rename it so it is clear that it counts finished activity entries. Behaviour must stay exactly the same.

The method resets BossShine_Feedback to false. Then, if mKillBossInfoResp is not null, it walks activity_infos and increments a counter for each entry whose p_state equals 2. If that counter is below activity_infos.Length, it takes the branch that starts from state 1 and checks isShield. The comments already explain this in terms of finished entries, but the variable is called `num`, so a reader has to work out what it counts. I am renaming it to `finishedCount` to match the comments and the comparison.

This is a rename only. The increment condition, the strict less-than comparison against Length, and the null check all stay as they are. The variable is local, so no callers are affected. I still need to check that the name does not clash with any other local in the method. No new test is needed. If a test exists, it should still show that when every entry has p_state 2 the lit branch is skipped.